The first-run tutorial has no real test. All that covers it is an exploratory run that prints state to the console and asserts nothing. That run calls dialog and controller handlers directly instead of pressing the buttons a player would press, and it never checks the end of the tutorial. I want a test that plays a new player's first run: comics, NPC, sex choice, the free catch, the free lure and its catch, the collection tab, and the reward. It should check what is saved. It should also check that a relaunch goes straight to the map without replaying the comics, so regressions in onboarding are caught.

Today the test is called Explore. It starts a fresh data folder, forces the tutorial flags, and runs frames until the active scene is "map". It then pokes its way through the tutorial and calls a Step helper that reads the private currStep field by reflection and prints it. Every transition is driven from inside the code. It calls NextPage on the comics and CloseNpsDialog. It picks the second entry of ButtonHighlightGroup.buttons. It calls OnOkClick on the caught window and OnGameBackButtonClick on the game view. It calls TutorialManager.CheckState to stand in for the lure press. The lure phase is a twenty-iteration loop that taps whatever cat happens to be available. Nothing is asserted, so the test passes whatever the tutorial does.

The reason it calls handlers directly is that the scene builder does not wire those buttons. The lure button is handed to the tutorial but has no listeners. Footer tab 1 does nothing. The caught window has no button of its own. The tutorial map hints and the fifth NPC dialog are built with no parent. So the builder has to wire these. The lure button should call OnCreateLureButtonClick and then the tutorial's CheckState. Tab 1 should show the collection panel, switch the footer state and call ShowCollection. The caught window's okButton should close the dialog and go back to the map. The tutorial objects should move under the canvas. With that in place, the test can press buttons by path through GameObject.Find. I run one frame before each lookup so the button exists. This is closer to a player than calling handlers, and it tests the wiring too.

The end of the tutorial needs a hook. Right now TutorialManager loads "preloading" without telling anyone. I raise OnEnded just before that scene load so listeners can act while the tutorial's state is still current. Which listeners rely on it, such as the save the test reads back, still needs a look. Three other spots put two ReceiveMsg calls on one line; I split them so each call has its own line.

There are several edge cases. StaticData.Init has already run in this process, so I reset firstRunKey to 0 to make this folder's launch count as the first. Instead of waiting for the scene name, I wait until "page0" exists. I set AR_Enabled, probably so the catch goes through the view the swipe expects. Where the lure draws its cat in is random, so I seed Random with 9 before pressing the lure button. I then require exactly one available Catchable rather than looping. The first cat is the only Catchable on the map, so Single() also checks that. The lure has to expire after _define.lureLifeTimeForTutorial, and I assert that no object carries the lure tag afterwards.

The test should pin down these points. Tapping the cat enters GAME_VIEW. The tutorial catch adds cat 1 and leaves the current ball count unchanged, because tutorial throws are free. The lure catch brings the total to two cats. Tab 1 shows collectionPanel. After the reward and the end window, StaticData.tutorial is false. The saved Ints hold tutorialKey 1, the female sex, and the money read just before OnCloseRewardWindow plus 1000. After the return, World is inited again. A relaunch's output contains MapLoadingProcess and not ComicsStart.

I give the test a name that describes this flow. I drop the reflection and console helpers and the now-unused usings. A short Count helper decodes the Base64Xor counters, and a CatchTheCat helper holds the swipe plus okButton sequence, since both catches share it.